Searching user role assignments with any EntryID, UserDataFK or ACLRoleFK range set fails. The filter conditions land loose after the session arguments of the stored procedure call, so the statement is not valid. The filters should reach the procedure as a single search argument, as the other search models now do.

Right now Search() builds "EXEC SysDataSP @WebMethod=N'ALL', @EntryID=..., @SessionID=N'...'" and then appends text like " AND EntryID >= 5" directly after the closing quote of @SessionID. With no range fields set this runs. With any range set, the bare AND fragment follows the parameter list, so SQL Server rejects the EXEC. The other search models are moving their filter text into one trailing argument, so I'll do the same here. I'll close the session value, open ", @search=N'", keep the same range fragments, and close with a final quote.

I wrap the text in a literal N'...' rather than passing it through Utils.valNull("" + ...) as the other models do. That keeps the named, Unicode style this call already uses for @WebMethod and @SessionID. Every fragment here is numeric (valNull with true), so no quotes end up inside the literal. With no filters set the argument becomes an empty N'' string, which is probably not NULL the way the valNull versions may be, so the procedure has to handle an empty value. I still need to check that the procedure actually declares @search and applies it. A test should pin the exact string Search() returns with no ranges set and with several ranges set.